In this product entry screen, removing a product from the cart and adding or changing its quantity each run their own copy of the same loop. That loop walks the saved cart items and updates every row belonging to the current product. The two copies can drift apart: a fix made to one path can be missed in the other. I want both actions to share one way of setting the product's cart quantity, with no change to what either action does from the user's point of view.

Right now the remove handler and the add/update handler each fetch the cart items through `new DataBase().Product_BO_Select_Cart_Items()`. Each picks the rows whose `_pid` matches `_prd_id` and calls `Product_BO_Update_Cart_Items` with the row's `_pid_unq`, a quantity, and the row's existing `_sale_rate` and `_dis_rate`. The only difference between the two is the quantity. Remove passes "0". Add passes the entered text after `MyCommon_BLL().Convert_Integer_Value` turns it into an integer, then back into a string.

I'll pull the loop out into a private helper that takes the quantity as a string, and have both handlers call it. The helper takes the quantity already converted rather than doing the conversion itself, because remove sends a literal "0" and does not need to parse anything. The conversion stays at the add call site, and so does the comment noting that a fractional entry such as 2.5 is checked as a decimal but stored in whatever form `Convert_Integer_Value` gives. Both handlers keep their existing try blocks, toasts, `SetResult` and `Finish` calls, so any exception from the helper is still swallowed the same way it was.

Behaviour should be identical, so a test should confirm a few things. Removing sets every matching row to "0". Adding writes the converted integer string. Rows belonging to other products and each row's rates are left untouched. Whether other files still need their own copies of this loop is worth a look, but that is outside this screen.